The VWAP summary view model is hard to read and maintain. Property-change notifications go through a helper with an unclear name, and the settings store and basket store are reached through members whose names say nothing about what they hold. The quantity and price converters are called with an explicit Invoke, and one namespace import no longer matches where the OMS protobuf types live. Other view models in the project are moving to one consistent, readable naming scheme. This file should follow it, with no change to what the window shows, stores or requests.

Today every setter in this view model compares the new value with the old one, returns early if they match, stores the value, and then calls frd with nameof the property. frd is only a name. It does not tell the reader that it raises INotifyPropertyChanged. The store accesses have the same problem. NorenStores.qwq is clearly the settings store, because it is keyed by UFTConstants.abew and abex and reads and writes booleans through yav and yau. NorenStores.qxa hands back basket and line items by order id through aiwi and adhj. Nobody reading the IsVolInLots setter can tell that it persists the lots preference without following those calls.

I am going to use the project-wide names for these. frd becomes OnPropertyChanged, qwq becomes settingsStore with GetValue and SetValue, and qxa becomes bluStore. The other view models are already being moved the same way: RaisePropChange is becoming OnPropertyChanged, qwx is becoming entityStore, and qws is becoming userData. Using the same names here means a reader sees one pattern across every window. I am keeping aiwi and adhj as they are. Their meaning is still unclear to me, and renaming them is a separate decision that would spread further through bluStore's callers. The constants abew and abex stay too, because they are the persisted keys and must not change.

The UFT_Convertor calls currently go through .Invoke on GetQtyinLots, GetQtyinWts and DblToLongValue. I will call them directly instead. A direct call compiles whether these are delegate fields or plain static methods, so the code no longer depends on which one they are. The using for SyreVex.OmsProtos has to become plain OmsProtos so it matches the namespace the protobuf types resolve from. That is the same import the order-entry view model already uses. I still need to check that VWAPSummary and VWAPSummaryCombined resolve from it without ambiguity.

Behaviour has to stay exactly as it is. The IsVolInLots setter still writes to the settings store on every real change. IsVolumeSP still saves only when the option type is CE or PE. ResetState still reads the lots flag and assigns it through the setter, so the value is written straight back. UpdateSummaryItem still halves volume for options when SP is on, and still converts to lots when IsVolInLots is set. The refresh path still replaces CurrentBluItem or CurrentLineItem with what the store returns, and that can be null for the line item. I am not touching any of this logic. I am only renaming the call targets.

The rest of the work is in other places. NorenStores has to expose settingsStore and bluStore with GetValue and SetValue. The shared base view model has to provide OnPropertyChanged with the same signature that frd had. Every other caller of the old names has to be updated in the same pass, or the build breaks. A project-wide search for frd, qwq, qxa, yau and yav will find them. The other view models that drop the static OmsConstants import need a check that nothing they use still relies on it.

A test should pin down that each setter raises PropertyChanged exactly once, with the same property name as before, when the value changes, and not at all when it is set to its current value. It should check that toggling IsVolInLots writes abew. It should check that toggling IsVolumeSP writes abex only for CE and PE scrips. Finally, it should check that UpdateSummaryItem produces the same volume, price and percentage text for a fixed summary as it did before the rename.